The business `Compression` enum now spells two members `GZip` and `ZLib` instead of `Gzip` and `Zlib`. The SmartCheck translators still use the old spellings, so the stub no longer builds. Each service-version translator needs to use the new names and keep mapping exactly as it does today, so that compressed data is still read with the right encoding.

This translator maps in both directions between the business `Compression` values and `SmartCheckV20210506.CompressionType`. `Gzip` pairs with `gzip`, `Int24` with `int24`, `NoCompression` with `no_compression` and `Zlib` with `zlib`. Any other value throws `CommunicationTranslatorException(NotDefined)`. The only fault is that `Gzip` and `Zlib` are no longer members of the enum. I update those references to `GZip` and `ZLib` in both switches. The lowercase service-side names stay as they are, because they belong to the service contract. `Int24`, `NoCompression` and the throwing default also stay the same.

Another option is to put obsolete `Gzip`/`Zlib` aliases back on the enum. That would leave two spellings of the same value, and the rename is meant to settle on one. The other versioned translators, including the ones for V20230919, reference the same members and need the same update. Any further users of the business enum across the project still need a look. A test should round-trip all four members through each versioned translator, in both directions. It should also check that an undefined value still throws rather than being read as uncompressed.